The story test (--story-test) cannot run. The story-data checks iterate the radio, events, radio15, finale, tutorial, briefings and aftergame row sets through a lookup that reads the profile's narrative state instead of the shipped narrative data. That state has no such keys, so the checks throw before they reach a verdict. The walk should read the authored rows for each of those sets. The suite should then finish, write its reports and report only the failures expected from absent art and authored text.

AllRows feeds StoryDataChecks by yielding every narrative row as a key, row and scene-flag triple. For seven of the sets it calls NarrativeCatalog.List with the set name. Per the skipped test's note, List reads the profile's narrative state, which has no "radio" key (and presumably none of the others), so the enumeration throws. The rest of the walk already reads catalog data directly: Comic(), Objective(), Obj("minibosses") and Scene(...). So the fix belongs only in the seven List calls.

I'll replace each with J.Arr(NarrativeCatalog.Data(name)). That pulls the raw JSON array from the catalog's data and wraps it the same way the other rows are handled, and each element still goes through J.Obj. I'm not changing List itself, because other callers probably depend on it meaning profile state. That still needs a look, but changing the shared helper's meaning is riskier than fixing the call sites. I should confirm that J.Arr tolerates a missing or null entry. With the narrative data holding only plain rows, some sets may be absent, and the walk should yield nothing for those rather than throw. The yielded keys ("radio", "event", "briefing" and so on) and the scene rows stay exactly as they are.

The StoryTest fact can then run instead of being skipped. It should pin down these points:
- The run exits with 1 and logs STORY_TEST_FAIL.
- The data checks log "story data checks over N rows".
- Each of seltavik, angela, paladin and lyra reaches the end of its walk.
- Any remaining failures fall in the allowed set: absent art, keyframe plates, authored-text quotes, and scenes the missing cinematics trigger.